On screens that are not square, the back webcam feed drawn behind the scene is sized wrong. Its width comes out as the visible height at that distance, so on a portrait phone the picture does not match the visible area. It should span the real visible width, with its aspect kept correct.

BackWebCamera takes the plane's local z as d and the camera's fieldOfView as phi, and computes width as 2·d·tan(phi/2). It then sets ls.x to that width and ls.y to width / K, where K is the webcam texture's width over height. Unity's fieldOfView is vertical, so that formula gives the visible height at distance d, not the width. The screen aspect S is already computed a few lines below, but it is never used. To get the width, I need to multiply by S = Screen.width / Screen.height. I'll move the S computation above the width line and apply it there. Keeping ls.y = width / K still keeps the image undistorted.

Resizer has the same formula and the same mistake, including its example comment, so it gets the same fix. That file does the division without float casts, but the multiplication before it is already float, so that is probably fine. Any other place that derives width from fieldOfView still needs a look. A test should check that on a 1080×1920 screen, with d=10 and phi=60, the width comes out at about 6.5, and that ls.y stays at width/K.